Under Mono, the DBApp main window never settles at startup. The top tool strip keeps resizing itself, back and forth with the second tool strip, and the layout loops endlessly. The window should come up and stay stable on Mono, with the catalogue tabs still placed below a single-row tool bar.

Right now toolStrip1 uses Flow layout, so it wraps instead of overflowing. Its MaximumSize caps it at one 36-pixel row, because Initialize() places the catalogue tabs at y = 36. It also has a Resize handler. According to the comment I'm writing, toolStrip_SizeChanged already sets its height to match toolStrip2, at most 36. With AutoSize still on, though, Mono's layout recomputes toolStrip1's preferred height after every such assignment. That fires SizeChanged again, the handler writes toolStrip2's height back, and the two sizes take turns without end.

The simplest fix is to turn AutoSize off on toolStrip1, so the handler is the only thing that sets its height. I'd rather not add reentrancy guards inside the handler, since they would hide the conflict instead of removing it. Flow wrapping and the 36 cap stay as they are. I still need to check that the height is right before the first SizeChanged. The in-process program test should pin down that startup reaches Application.Run, the timer-driven clicks go through, and closing the window returns.